The quarterly (CQ) delivery date is wrong when a quarter ends on a Saturday. In Q3 2023, September 30 is a Saturday, so the last Friday is September 29, but the code returns September 22, a week early. Both the CQ delivery-date string and the last-Friday-of-quarter helper should return the real last Friday for any weekday the quarter ends on. While in this area, position parsing should not crash when an entry has no contract_type, and the ECDSA signing helper should release its key and signer objects once it finishes.

When the last day of the quarter is not a Friday, both places that compute it do the same thing. They step back seven days to `lastweek`, read that day's weekday number (0 for Sunday through 6 for Saturday), and add `5 - lastweeknow`. That lands on the Friday of the Sunday-based week seven days earlier. For a Sunday it adds 5, which works: Sunday the 30th goes back to Sunday the 23rd, then forward to Friday the 28th. For a Saturday it adds -1. Saturday the 30th goes back to Saturday the 23rd and then to Friday the 22nd, a week too early. Monday through Thursday give a Friday before the last day, and in those cases the result is still the last Friday.

What I want is the first Friday on or after the day seven days earlier. Wrapping the offset as `(5 - lastweeknow + 7) % 7` does that. It leaves Sunday through Friday unchanged and turns Saturday's -1 into 6, so Saturday the 30th gives Friday the 29th. I could instead count back from the last day directly, adding `-(weeknow - 5 + 7) % 7` to `stardt`. That would be cleaner, but it changes the structure in two places and the comments describe the seven-days-earlier approach. A minimal offset fix keeps every other weekday's result identical and is easier to check. The fix has to go into both copies, the one inside the CQ branch of the delivery-date code and the standalone helper that returns `cmpdt`. Otherwise `GetLastWeek5InQuarter` and `GetDeliveryDate` would disagree. I'll also update the comment so it describes the "first Friday after" rule and gives the Saturday example.

Tests should pin the Saturday case. Asking for CQ from August 15, 2023 should give 230929. A date late in Q2 2023, such as June 24, should also give 230929. That one probably reaches the next quarter through the comparison against the NW date. Q2 ends on Friday June 30, so the non-Friday branch is skipped and only Q3's Saturday end is computed. The existing 2024 assertions should still pass, since those quarters do not end on a Saturday.

Two small robustness items are nearby. In position parsing, `item2["contract_type"].ToString()` throws if the key is missing, because the indexer probably returns null. Using `?.ToString()` passes null to `Utils.SafeString`, which probably turns it into an empty string; I should confirm that. The other fields in that block keep their current access.

The signing helper creates a `CngKey` and an `ECDsaCng` and never disposes either. Wrapping both in `using` blocks frees the native handles once the signature is produced. Returning from inside the block is fine: disposal still runs, and the surrounding catch still returns "" on failure. The Base64 result itself is the same.